The page-permission gate checks the wrong workflow actions for two pages. The daily request page and the in/out type correction request page should each be allowed or refused by that page's own workflow permission. Otherwise users are wrongly sent to NotAccess.aspx, or wrongly let through.

In the page switch, "dailyrequest" checks GetWCTByAction(ActionEnum.DailyRequest) and "inouttypecorrectionrequest" checks ActionEnum.InOutTypeCorrectionRequest. If IsPermission is false, each case redirects to ~/NotAccess.aspx, and the correction case also redirects when UserData.EmpNo <= 0. The permission data is probably keyed by the shared WF enum, which already has entries such as DailyOutTime = 67 and is gaining InOutTypeCorrection = 68. So the page-side names probably don't line up with the workflow types that actually carry the permission, and the lookup returns the wrong flag.

I'll point "dailyrequest" at ActionEnum.DailyLeave and "inouttypecorrectionrequest" at ActionEnum.InOutTypeCorrection. I'll keep the EmpNo guard and the redirect target as they are. I can't rename the page keys, because they come from the URL. I still need to check that ActionEnum in this project defines both members, and that their numeric values match the shared enum, including 68. Tests should confirm that a user with each permission reaches the page and a user without it is redirected. They should also cover EmpNo <= 0 still being redirected on the correction page.